The section and spring import code still reads the length scale from `sf.tip`. Other importers now use the renamed `ScaleFactors` members, where the length factor is `Factor1` and the force factor is `Factor3`. Section, area-property and spring-reader code needs to use the same member so the project builds again. Imported section dimensions must still be multiplied by the length factor exactly as they are today.

Here, the frame-section, area-property, spring-point and spring-line readers each take a `ScaleFactors` argument and copy `sf.tip` into a local called `tolerance`. Despite its name, that local is the length multiplier. The frame-section reader multiplies every imported dimension by it, so a depth of 300 with a factor of 0.001 is stored as 0.3. The area-property reader does the same with thickness. The spring-point and spring-line readers assign it and then simply return true. In the node and load importers, `tip` and `lengthScaleFactor` have become `Factor1`, and `tir` and `forceScaleFactor` have become `Factor3`. The old member name probably no longer exists, so this file has to move to `Factor1` or it won't compile.

I'm keeping the change to a plain one-for-one rename. Every use here is a length scale, so `Factor1` is the right replacement and nothing needs `Factor3`. I'm tempted to rename `tolerance` to something clearer, but that is a separate cleanup. I'll also leave the empty spring readers as stubs. The error handling stays as it is: only the section-designer block is caught per section, and failures elsewhere still propagate. The doc comment that mentions `sf.tip` needs the same update. I still need to search the rest of the project for any remaining `tip`, `tir` or `lengthScaleFactor` uses. A test should import a frame section and an area section with a factor of 0.001 and check that a 300 depth comes out as 0.3.